When a fog-of-war update is cancelled while the worker thread is still running, the processor can get stuck and stop producing updates. An update whose clipped region is empty can also fail on the texture upload. Cancelling should leave the processor ready for the next update, and empty regions should upload nothing.

Right now `Cancel` aborts `UpdateCacheThread` when it is alive and carries straight on, without waiting for the thread to finish. It also leaves `locked` as it was. If the worker was holding that flag when it was aborted, the flag probably never clears, and later updates are turned away for good. Since `Abort` only asks the thread to stop, the main thread could also go on to `ApplyTexture` while the worker is still unwinding and touching `OutputCache`. So I'll call `Join` after `Abort` and then reset `locked` explicitly. I reset `locked` even when no thread was running, so a cancel always leaves the processor reusable. The `phase == 2` apply still runs afterwards, as it does now.

In the upload step, the clipped rectangle can end up with zero width or height. Passing that to `SetPixels` is likely to throw. I'll skip the call when either `size[0]` or `size[1]` is not positive, but still advance `phase` to 2 so the state machine keeps moving. A test should cancel partway through an update and check that the next update runs. A second test should use a region clipped to nothing and check that it completes without an exception.